When an appointment is made, the code that follows a successful insert marks the chosen queue slot in GH_YY_PBZBMX_HX as taken (jlzt = 1). This early update should no longer happen here. Slot status should only change where the HIS side actually manages it, so the slot records stay consistent.

Today, once the insert reports rows > 0, the block titled "更改预约记录表状态，更新挂号序号表" first runs an update on GH_YY_PBZBMX_HX. It sets jlzt = 1 for the row matching pbmxid and ghhx, but only where jlzt=0. The result goes into rows2, which nothing appears to read afterwards. The block then queries GH_SH_GHYYK for the patient's latest czyh='888888', jlzt='0' record. The slot flag is therefore being set from this page, apart from the HIS record lookup that follows. That probably duplicates, or gets ahead of, the slot handling done elsewhere and can leave slots marked taken when they shouldn't be.

I'll drop the sql2/rows2 statement completely and leave the GH_SH_GHYYK query and the rest of the block as they are. Gating the update differently would keep the same ownership problem. Before I remove it, I need to confirm that rows2 isn't used further down. I also want to check where GH_YY_PBZBMX_HX.jlzt now gets set, so the slot isn't left permanently available. A test should book a slot and confirm its jlzt is left unchanged by this path.